Choosing Multiplayer in the main menu currently leads to an empty page that does nothing. Two players can neither meet nor agree on a race, and there is no screen telling a player that the other has left. We want a working lobby. The first player to arrive hosts and picks the game type and level, and the second player sees those choices and follows the host's page changes. Each player then picks a rider, and the level loads for both once both are ready. Leaving the lobby should end the session for both players, and the remaining player should be told.

Right now the multiplayer and disconnection pages of the menu have empty enter, draw and exit handlers, and MultiplayerClientExits is empty too. When the page that follows the player page is worked out, the result always depends only on m_SelectedGameType: slalom level page, big-air (trempling) level page, or the normal level page. So after a rider is chosen, a multiplayer player is sent into the single-player level flow and never comes back to anything shared. Nothing starts or stops the lobby through ExternFunctions, so there is no session at all.

My plan is to make the multiplayer page the lobby itself rather than adding new pages. When the page is entered, I start the lobby, read whether this instance is the server, and set m_SelectedGameMode to MULTIPLAYER. The page is entered twice: once from the main menu and again after the player page. On the first visit the server publishes its current game type and level, and the client reports that its menu is loaded. On the second visit the player sends the chosen character index. I reuse m_PlayerPressedStartGame to tell the two visits apart. It gets set in the player-page branch when the mode is multiplayer, and that same branch redirects the next page back to MULTIPLAYER_PAGE. This is cheaper than a separate waiting page, and the lobby stays the single place that polls the network. I still need to check that GAME_LOBBY_Start behaves well when it is called on an already running session.

While the page is drawn and the fade is over, the client copies the server's game type and level every frame. It follows the server's switch to the next page (the player page) or to the previous page, which means leaving the lobby. Both of these are gated on m_IsFadeOver so that page changes do not pile up mid-fade. Only the server gets the game type and level buttons and OK. Those buttons appear only once the opponent's menu is loaded, so the client cannot miss the first choices. After a rider has been chosen, both players just wait. When GAME_LOBBY_BothPlayersAreReadyToLoadLevel reports true, m_ItMustLoadLevel is set and the loading page opens. Either side watches GAME_LOBBY_IsSessionFinished and moves to the disconnection page.

The exit handler is the tricky edge. It must not tear down the session when the next page is the player page, the loading page or the disconnection page. Otherwise, a server that signals "previous page" stops the lobby and clears m_PlayerPressedStartGame. The disconnection page plays the cancel sound, says the other player has left, and returns to the main menu on OK. On exit it acknowledges the finished session, stops the lobby and resets the flag. MultiplayerClientExits plays the cancel sound and goes back to the main page, which in turn runs the normal exit path.

Elsewhere, the level side probably needs matching work. The race start has to wait until both players have loaded, scores have to be exchanged, pause has to be shared, and the in-game HUD needs a "has left" screen. I also need to check that the lobby functions in ExternFunctions exist with these names and semantics.

A test should run two real processes, one as server and one as client. It should check that the server shows "Opponent: " with the client's name along with the game type and level label. It should check that the client shows the same choices and then "Waiting for the other rider...", and that both processes end up loading the same scene. Further tests can cover the synchronized start and a client leaving after a race, which should leave the server with the "has left the race" message.